Changes made in three editors do not mark the design as changed: moving a sensor through its Start X/Y/Z boxes or renaming it, changing the Room editor's return-air setting (for example to a ceiling plenum) and closing it, and changing a group's start position in the Group Editor and applying it. The title bar keeps showing an unchanged design, and a later save or close may drop the edit. Every real edit through these editors should mark the design as changed so it is saved. Opening a sensor's editor without editing anything must not mark the design.

The sensor editor's model reads the Start X/Y/Z boxes, converts them from the chosen display units to metres, and calls m_sensor.UpdateSensorPosition with the offset point. The rename path stores the name through ModelBase.paraAllignedName. The Room editor's model updates the engine on its apply path. The Group editor's model calls UpdateGeometryProperties and Repair on the group. None of these tells the root document that it changed, so the package is never marked modified. The edits happen, but the save machinery never learns of them.

The fix is to call DocumentHasChanged on the current root document in each of these paths. For the group I can use the rootContainer already in scope. One trap is the sensor editor. Filling the boxes as the editor opens probably runs the same position-update path, sending the sensor's current place back to it. If I mark there without a check, opening the editor alone would mark the design. So before the update I record the translation's ShortString, and I mark only if it differs afterwards. Comparing ShortString rather than raw doubles avoids marking on tiny floating-point differences caused by the unit round trip. An edit smaller than that string's precision would go unmarked, which I accept. Rename is a deliberate button press, so it always marks, even if the new name equals the old one. That is a little generous, but it is harmless.

I could have put the marking in lower layers, such as UpdateSensorPosition or the group's Repair, but those are probably also called from places that are not user edits, like loading or engine refreshes. That would mark designs the user never touched. Keeping the marking in the editor models ties it to user action. For the Room editor I place the call after the engine update, on the same path the close button takes.

In the test fixture, the setup already removes other packages so one design is held. The tests call these commands with the fixture's Context, so I also want the session's current context to be that one. I will cast App.Session to SessionComm and call UpdateContext(Context). Otherwise App.Session.CurrentContext.CurrentRootDocument might point elsewhere.

The tests should pin down three things. For sensors: add one, open its editor, and assert Package.IsModified is still false. Then type 3 into StartXtextBox and confirm the edit is marked and saved through the existing EditAndSave helper. Check the translation X equals 3 plus half the sensor's size, since Start X is the corner. Then rename it to SensA and confirm the shown-as-changed state through SaveJobsTest.ShownAsChanged. For the Room: check the raisedFloorCeilingPlenum radio button, click buttonClose, and assert CeilingReturn. For groups: add two CRACs, group them with the existing EditJobsTest helpers, and select one. Run EditGroupCommand modally with a CommandEventArgs carrying Context and an empty dictionary. Bump startXNumericUpDown by one, apply, and assert the CRAC moved by one within a small tolerance. That test needs the Commands namespace and System.Collections.Generic.

Each of these tests goes through EditAndSave, so it shows both that the edit marks the design and that it survives a save.